Inserting an element in Series with a part does not work when that part's first node is shared with a source. The source stays on the old node, so the new element does not end up in series. Other parts on that node already move correctly. Series insertion should behave the same whether the neighbour on that node is a passive part or a source, so that computed responses are correct.

In the Series branch of ElementInsert, the new element bridges existingElement.Node1 (oldnode) and numNode + 1 (newnode). Every other element on oldnode should be moved to newnode. The loop only iterates Elements, and the current comment says that collection holds R, S, L and C parts only. A voltage source tied to oldnode therefore stays where it is, beside existingElement. In the simplest case the speaker and the source share a net with nothing else on it. Then the new element hangs off oldnode with nothing on its newnode side, and the speaker is not in series at all.

The fix is to iterate NetList instead, still excluding existingElement by Designator. Sources then move too, and existingElement is left on oldnode with only the new element. I should check whether NetList also holds O parts and whether moving them is right. I also want to confirm that the Node2 handling in the loop body applies equally to sources. The test should build S01 and V01 sharing N01 alone, insert a 4 Ω resistor in series with S01, and expect the speaker response to be R/(R+4).